Saving a persistent object crashes with a NullReferenceException when a string field's CurrentValue is null. The required-field check and the max-length check both fail this way. Validation should treat a null string like an empty one. A missing required value should then be reported as missing data, not as a crash.

Right now the validation loop calls field.CurrentValue.ToString() for string-typed fields. It does this in two places: the required check, which compares the trimmed text to string.Empty and adds an AvMissingDataException, and the overflow check, which compares Length to MaxLength when MaxLength is not -1. If CurrentValue is null, which is probably the case for a new object or a cleared field, that call throws. Validation then aborts instead of collecting the exceptions. System.Convert.ToString(object) returns an empty string for null, so null flows into the existing empty-string branch and yields AvMissingDataException. For the length check, null simply counts as length zero.

I'm not adding explicit null checks. The conversion keeps both conditions to a single expression, and behaviour for non-null values stays the same. A DBNull value also converts to empty, which fits. The same validation pattern is repeated in many persistent-object classes, so each one needs the same fix. Tests should confirm two things: a null required string produces AvMissingDataException without throwing, and a null string with a MaxLength set produces no overflow exception.